In the station form, "Run all" stays clickable while a single DUT run started with its execute button is still going. Pressing it then starts runs on top of one that is active. "Run all" should be unavailable while any DUT runs. It should come back only once every DUT is idle again, and that includes a run that ends in an error.

At present, Execute(dut) disables only that DUT's own button and starts the worker thread. It leaves runAllButton alone. RunNext, outside a Run all sequence, clears runAll and sets runAllButton.Enabled to true without any condition. So "Run all" is pressable during a single run. With several DUTs, the first run to finish would also re-enable it even if another DUT is still running. The plan is for Execute to disable runAllButton. Then, when a run finishes, RunNext should enable it only if every execute button is enabled again, which needs System.Linq. I'm using the execute buttons as the "nothing is running" signal instead of adding a counter. They already carry that state, so a counter could drift from them.

The awkward case is a run that ends in an error. Its message box is closed on the DUT's thread before the button comes back. I'll extend the existing error-run test in Part005: right after the click, it checks that "Run all" is disabled. After the execute button is enabled again, it checks that "Run all" is enabled too and that the state reads "Stopped".